The WinForms test class, which opens 001's screens under Xvfb, does not cover the books page of the report wizard (xEBR120011). Issue 10 describes what that page has to do. It lists the project's books. It will not let the user move on until a master book is chosen, and it says so in a message box. Once a master book is chosen, moving on commits the choice and opens the relations page. A test should drive the real form against a fresh eBook database and confirm this behaviour, so a regression in the wizard's validation or page flow gets caught.

The WinForms test class already opens several 001 screens through their own code: the Welravia task-list log, the date dialog of the book capture, a status-bar form and the formula designer. It has helpers to find a named control and to raise a protected event handler through reflection. The report wizard is not exercised at all. Issue 10 asks that its books page insist on a master book before the user can go on, and nothing checks that today.

The hard part is that the wizard reports the missing master book with a modal message box. If I call the wizard's next-page step directly, the test would block under Xvfb. I plan to add a small shared helper that starts a WinForms Timer before it runs an action. On each tick the timer scans Application.OpenForms for forms whose type name is MessageBoxForm, reads their private msgbox_text field by reflection, stores that text and closes the box. The helper then returns the collected texts, so the test can check the exact message "Es necesario elegir el book maestro." and also check that no message appears once a master book is set. The type and field names belong to the WinForms implementation the suite runs on. If that implementation changes, the helper probably needs a look. I prefer this to stubbing MessageBox, because the wizard calls it directly and I don't want to change production code for the sake of a test.

For data, I create a throwaway database using the shipped settings, the same way the other tests do. I drop it first and ignore any failure, then create it. I point DbSystem and CONN_STRING_BOOK at it, set [GLOBAL].CONFIG, and run eBookCreateDatabaseScript. Then I insert one dbCONF_BLOQ row named VENTAS so the page has a book to list. The class's Dispose already restores the global config, so swapping CONFIG here should not leak into other tests.

Inside the test I show the wizard and pump messages. I get the WizardControl as the parent of the page named SeleccionDeBooksWizardPage, select that page, and raise its OnEnter so it loads the books the way a real visit would. Calling SetNextPage with no master book must produce exactly that one message and leave SelectedPage on the books page. Next I get the non-public MasterBookSimpleButton property by reflection and call PerformClick on it. After that, MasterBookId must be non-zero. A second SetNextPage must show no message and land on RelationshipsWizardPage.

Edge cases are mostly about timing. The timer interval is 200 ms, and modal loops still process its ticks, so any box the action opens gets closed while the action is still running. The Application.DoEvents call after the action catches a box that appears late. If the master button reaches the form as some type other than Button, the cast fails loudly, and that is acceptable in a test. I also widen the class summary so it mentions the formulas of a captured document, the properties of a template field and the books page of the report wizard.

The test pins down four things: the exact validation text, that the wizard stays on the books page without a master book, that clicking the master-book button records a master book id, and that the wizard then advances to the relations page with no message shown.